The async manager methods now take an extra trailing argument after the completion callback, and existing call sites no longer compile against them. Calls like the root device mode button map fetch in the remote sync view model need updating so the project builds again, with unchanged behavior.

Right now, when the product supports GoToActivityWithDiscreteButtons and there is an active remote with an Id, this view model calls UserButtonMappingManager.GetRootDeviceModeButtonMapAsync with the remote id and GetRootDeviceModeButtonMapAsync_Completed. Across the project the manager async methods are probably gaining a trailing parameter after the callback, likely a user-state or context object. The teach-IR code shows this too: WebDeviceManager, GlobalDeviceManager and GetDeviceAsync are all being called with an extra null. This call has to follow the same pattern.

I'm passing null rather than a real value. Nothing here needs state carried through to the completion handler, and null keeps the current behavior. An optional parameter could have left every caller alone, but the other call sites pass null explicitly, so I do the same here for consistency. The guard conditions stay as they are. Other callers of these managers still need a check, since any I miss will fail to compile. A test should confirm that the completion handler still fires and still gets the button map when the state argument is null.